Tests that change RIST.INI or RIST.GAUGE through the form each restore only the one file they are about. A gauge test that also touches RIST.INI, or a settings test that touches RIST.GAUGE, leaves the other file altered for later tests. Every such test should leave both shipped files exactly as they were.

Right now GaugeTests and SettingsTests each implement IDisposable with their own copy of the same setup. The constructor calls Restart and MainForm, then reads one shipped file into a private field: RIST.Gauge_file for the gauge tests, RIST.INIFile for the settings tests. Dispose writes that one file back and calls Restart again. Working through the form can probably write either file, for example when options are saved or a gauge is added. So a change to the file a class does not guard survives into the next test. Keeping two copies of this boilerplate also lets them drift apart.

I'll move the setup into one MustInherit base class in the test helpers. It reads both files after loading the form and writes both back on Dispose before calling Restart. Both test classes will inherit from it. Each class's assertion that a refused save leaves its file unchanged then compares against shipped_gauges or shipped_ini. Any other class that guards only one of these files still needs a look.